Nothing covers what happens when a payable title already saved on the accounts-payable screen is reopened from the search tab and one installment's value is changed. We need to know that the change is actually stored. We also need the history window for that title to still show the values as they were before the edit, attributed to the user who made it. Without this, the audit trail could quietly stop recording former values, or record the new ones instead, and nobody would notice until someone needed to trace a change.

The accounts-payable screen, `frmContasPagar2`, has a `tbcContasPagar` tab control with an entry tab, `tabLancamento`, and a search tab, `tabConsulta`. A title is entered with its installments generated by `btnGeraParcelas` and saved with `btnSalvaLancamento`. The save is refused with the message about the supplier and/or document until a supplier is chosen through the `frmBuscaFornecedor` dialog. From the search tab, a title can be reopened by clicking its row in `dtgConsultaLancamento`. Its installments come back in `dtgParcelas`, and `btnHistorico` opens a dialog whose `dtgHistorico` grid is bound to a list of `ContasPagarHistorico`. The tests in this file already drive screens like this through the `Tela` helper, which can type, click, capture messages and intercept dialogs.

The gap is that no test follows a title through an edit and then into its history. The history is written, probably, as a side effect of the screen's save path when an existing title is saved again. A test that only calls `ContasPagarFacade` would miss whatever the screen does around that. So I want to drive it entirely through the UI. I'll create a title of 100,00 in two installments, reopen it, raise the first installment to 120 in the grid, and save. Then I'll reopen the title, press `btnHistorico`, and read the dialog's `DataSource` through `AoAbrirDialogo` rather than querying the history table separately. That way I check what the user would actually see.

Setting up the title also covers the supplier rule along the way. The first save attempt should produce the supplier/document message. Then the search dialog is answered by setting `_CodForn`, `_NomeFantasia` and `_CNPJ` on it, and the second save should report success. The supplier comes from `Dados.Fornecedor`. The title number comes from `Dados.Fin` with spaces stripped, so repeated runs don't collide with earlier titles in the same company.

In the history, I expect two entries, both with a former value of 100, and `usuario_historico` equal to "admin", the login the screen was opened with. It looks like every installment of the title gets logged on re-save, not only the one that changed. I'll assert exactly what the history shows rather than assume only one row. I compare former values by converting `valor_anterior` to double and then to string, which yields "100" whatever numeric type the field holds.

No production code needs to change for this. The helpers and dialog hooks the test relies on are already used elsewhere in this class, though I still need to confirm that `Chamar` can reach `dtgConsultaLancamento_CellClick` with a `DataGridViewCellEventArgs` for row 0.

The test should pin down five things. The edited grid value really reaches storage. The search reopens exactly the two installments. The history holds the pre-edit values rather than the new ones. The entries carry the acting user. After the screen closes, `ListContasPagar` for that company and title, ordered by `cod_dupl`, returns 120 for the first installment and an unchanged 100 for the second.